In the serial port settings control, changing the data bits or stop bits selection has no effect on anything listening for setting changes, while port and parity changes do. In addition, when the data bits text cannot be parsed, the control reports 1 data bit, which is not a usable serial setting. Data bits and stop bits should raise change notifications like the other fields, and unparseable data bits should fall back to the standard 8.

The DataBits getter parses SerialPort_DataBits.Text and keeps a default when TryParse fails or the control is null. That default is 1. No serial line runs with one data bit, so a blank or garbled entry turns into a nonsensical configuration downstream. A serial line's usual default is 8, so I'll use that. The setter stays as it is and still wraps its write in LocalLockEventChange. In the wiring method, only SerialPort_Parity (and, per the comment, Port) are subscribed to SerialPort_SelectionChanged. The comment admits that the DataBits and StopBits branches in that handler are never reached. The cause is simply missing subscriptions.

I could route these two combos through the TextChanged path, the way Baudrate is handled. But the handler already has branches for them, so subscribing both to SelectionChanged is the smallest fix, each behind the same null check used for the others. I should confirm that those branches in SerialPort_SelectionChanged do what I expect now that they will actually run, and that they respect LocalLockEventChange so that setting DataBits programmatically does not echo an event. Tests should check two things. First, an unparseable data bits entry yields 8. Second, selecting a new data bits or stop bits item raises the control's change notification, while setting the property in code does not.